When a project has unbuilt changes, the commands that build it and then act on the build's result look at that result too early. They either cancel or decide on stale errors. They should act on the outcome of the build they just started. This is what makes Debug → Start run the freshly built program.

In both places, when prj.ChangedFromLastBuild.IsDirtyTracked is set, the code calls this.Build(prj, false). Right afterwards it reads prj.LastBuildInfo and its Errors, and if either is null it cancels silently. The second argument probably says whether the call waits for the build. With false, the check runs before the build has finished. LastBuildInfo is then either null, which cancels the command, or left over from an earlier build, so the decision is made on the wrong errors. The fix is to pass true in both spots so the build finishes before its result is read. I'll add a short comment saying why the wait is needed.

I am not changing the null check, because a build that produces no info should still cancel silently. I also need to check how Build behaves when it waits on the UI thread, to make sure nothing deadlocks. A test should take a dirty project, start it through the solution's debug start, and assert that the built program actually runs and that its output and exit reach the debugger output panel.